Several forms set their title and About menu text with a literal string followed by a redundant `.ToString()` call, such as `"Route Assistant Europe".ToString()`. It is noise that makes readers wonder whether something subtle happens. Clean it up everywhere so these assignments read plainly, with no change to what is displayed.

In this form's label-setup code, `this.Text` and `mnuAbout.Text` get the literals "Route Assistant Europe" and "About Route Assistant", each with `.ToString()` tacked on. Calling `ToString()` on a string just returns that same string, so the call does nothing. The same pattern appears across many forms, in a few variants: with parentheses around the literal, with `base.Text`, or inside string concatenation in a logging message. Calling `ToString()` on a literal can't throw, so dropping it has no edge cases.

I'll remove the call only where it sits on a literal. The `Config.gvardrResource[...].ToString()` lookups stay as they are, because those convert a resource value and do real work. Moving the two hard-coded titles into resources would be a different change, so I'm leaving that out. Nothing needs a behavioural test. A build, plus a glance at the titles on screen, is enough to confirm the text is unchanged.